KeyConfigContentData cannot be created from managed code with a key and its message IDs. The class already looks up the native two-argument constructor (a key plus a string array), and a comment says the matching managed constructor lives in another part of the class. It does not exist, so callers that need a fresh key-config entry fail to compile or have no way to build one. The TargetKey and MessageIds setters are private, so building an empty object and filling it in is not an option either. Please make construction from a key and a message-ID array work.

Right now the static initializer fills in NativeMethodInfoPtr__ctor_Public_Void_Key_Il2CppStringArray_0, but the only managed constructor is the one that takes an IntPtr and wraps an existing native object. Nothing ever uses the resolved method pointer. The comment next to it points to a constructor in another part of the class, and it is wrong. That is the real gap, so I'm removing the comment and adding the constructor here, next to the IntPtr one, where people will look for it.

I could have callers wrap a new native object through the IntPtr constructor and then assign TargetKey and MessageIds. That doesn't work: set_TargetKey and set_MessageIds are private, and it would also skip whatever the native constructor does. So the new constructor follows the usual wrapper pattern. It chains to this(IL2CPP.il2cpp_object_new(...)) to allocate the native instance, then packs the two arguments into a two-slot stackalloc buffer and calls the native ctor with il2cpp_runtime_invoke. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. For the arguments I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null messageIds reaches native code as a zero pointer. What native code then does with it is its own behaviour.

Other type references in the project, such as the Battle type used by DebugUIManager, probably also need to resolve cleanly for the build to pass, and those are being fixed alongside. A test should construct KeyConfigContentData with a known key and a small string array. It should check that TargetKey and MessageIds read back as expected, and that a native exception during construction comes through as a managed one.